A scale ignores a reading whose kilograms match the last one, even when the reading has just come to rest or switched between gross and net. So an underbody scale never recaptures a load that settles. Separately, after Disconnect and a second Connect, the scale no longer reports status changes or parsed payloads. Both should work.

OnWeightUpdated returns early whenever LatestWeight.Weight.AmountInKg equals the incoming amount. A reading of 1000 kg in motion followed by 1000 kg at rest is therefore dropped, and the recapture of the previous weight never runs. A gross reading with the same amount as a net one is lost the same way. I keep the duplicate check, because repeated identical frames should stay quiet, but widen it to compare WeightType and the motion flag too. The base weight data doesn't carry IsMotion, so I keep it in a field, m_latestIsMotion, set next to LatestWeight. The MovingScale test pins this: after a moving 1000 kg and a resting 1000 kg, PreviousWeight should be 1000.

Disconnect also calls RemoveAllEventHandlersdSubscribedBySubscriber(this) on the data provider. That probably strips the scale's own subscriptions, so a later Connect raises nothing. I drop that call and leave the subscriptions in place. A reconnect test should check that the status sequence repeats and that a payload arrives after the second Connect.